Inside the Dynamics.AX.Application.Forms namespace, the unqualified name MELRATORDiscussionGrievanceRequest, and MELRATORReviewComments in the related forms, can resolve to the wrong symbol or become ambiguous. The forms need to refer unambiguously to the application table types so the code keeps compiling and binding correctly.

In this form class, the grievanceRecord field is declared with the bare name MELRATORDiscussionGrievanceRequest, and __InitFields creates an empty buffer of that type. The class lives in Dynamics.AX.Application.Forms. C# looks in the innermost namespace first. So if a form-level type with the same name exists or is added under Forms, which is probably the case for a form named after the table, the field would bind to that type instead of the table in Dynamics.AX.Application. Qualifying with global::Dynamics.AX.Application pins the reference to the table no matter what exists in Forms. I prefer it over a using alias because it keeps each reference self-contained and needs no edits elsewhere in the file.

The same bare names occur in several sibling form classes. They appear in field declarations, __InitFields, casts from GetMapTable, SetNullCursor fallbacks, method parameters of type MELRATORReviewComments, and the static __k_MELRATORDiscussionGrievanceRequestId lookup. All of them need the same qualification, or the build stays inconsistent. Here the change affects only the field type and the constructor call, and argRecord of type HcmTopicRating is left unqualified. A test should confirm that the forms compile and that grievanceRecord's runtime type is the application table.